Several null checks in the diagram designer code cast the value to object before comparing it with null. The casts make these checks harder to read and hint at custom equality that, as far as we know, these data tables and rows do not have. I would like these checks written as plain null comparisons. Loading, reloading and font strike-out updates must behave exactly as they do now.

Today, LoadDiagram, the reload path and UpdateToDesignerFontStrikeOut test theGlobals.TDIAGRAMDATA, theGlobals.TDIAGRAMITEMDATA and theHelperRow by first casting each one to object. That cast forces a plain reference comparison. It only changes the outcome if the static type declares its own == or != operator. These are typed dataset tables and rows, built on DataTable and DataRow, which probably define no such operator. I still need to confirm this for every type involved, including whatever FindHelperRow returns as theHelperRow. If none of them overload the operator, dropping the cast leaves the compiled comparison the same, and the code reads more clearly.

I am writing these as plain != null and == null checks, not with the `is null` pattern. I have not checked which C# language version the project builds with, and the plain form keeps each check in the same form the surrounding code already uses. Other files probably contain the same cast idiom, so they need the same treatment and the same check that no operator overload sits behind any of them.

Tests should pin down the branches these checks guard. The first LoadDiagram creates the item table, and a later load goes through ReadyToTransferModInk instead. A reload with no diagram table returns before any reload message is sent. A loaded diagram is handled before another one is loaded over it, except during a reload. UpdateToDesignerFontStrikeOut works both with and without a helper row for the item.